A fire jet configured with an angle range (angleR) of 0 produces broken particles: their depth and speed values become invalid instead of forming a straight, unspread jet. A zero range should be a valid setting that gives a focused jet with no spread, while jets with a non-zero range behave exactly as they do now.

In the generation loop, angle2 is angle plus a random value between -angleR/(speedK*speedK) and angleR/(speedK*speedK). With angleR at 0 that range collapses, so angle2 probably equals angle. kp then divides Mathf.Abs(angle - angle2) by angleR, which is 0/0 in float. That gives NaN rather than an exception. The NaN goes into the depth stored in dotPos and into the speed taken from kp afterwards, so the particles are unusable. The comment already admits that zero divides by zero in kp.

I'll guard just that ratio and use 0 when angleR is 0. That is the natural limit, because every particle sits exactly on the centre angle, so kp becomes 4/(2.75 + speedK*0.5). I prefer this to clamping angleR to a small epsilon, which would add a spread nobody asked for, or rejecting zero outright, which removes a sensible setting. The guard leaves every non-zero angleR path unchanged. I'll also update the comment to say that zero now means no spread.

A test should check two things. With angleR 0, kp must be finite and match that formula, and the depth must equal -kp. With a non-zero angleR, the values must be the same as before.